In the PIR sensor routines (SetPIR_SensorEnabled, GetPIR_SensorEnabled, SetPIR_OutputTrigOption), the local that holds the Modbus function code is named just `s`. It is passed by ref to ModbusTable.GetModbus and on to ModFun.modReadInt, and it sits next to `addr` and `cmd`. Readers have to trace those calls to learn what `s` means, which slows review and makes mix-ups likely. Please give it a name that says it is the function code. Behaviour, default values (5, 0x03), addresses and logging must stay exactly as they are. This is a readability cleanup only.

The three methods all follow one pattern. They set a default function code and register address, ask ModbusTable.GetModbus to override both through ref parameters, and then read or write. The function-code local is called `s`, which tells a reader nothing. In GetPIR_SensorEnabled it also goes into ModFun.modReadInt as the function-code argument, and that is the only place its meaning can be inferred. The partner local already has a descriptive name, `addr`, so `s` looks out of place.

Renaming to `funCode` matches the abbreviated style of `addr` and `nTmp` nearby. I considered something longer, such as `functionCode`, but the short form fits the file better. I am not touching the defaults. That includes 5 in the two setters and 0x03 in the getter, and the ref-passing order `ref funCode, ref addr`.

Each `s` is a local declared in its own case or else branch of a single method, so the rename cannot collide with or shadow an identifier in another method. In SetPIR_SensorEnabled the local is declared directly under a case label without braces. That means its scope is the whole switch block, so I need to check that no other section in that switch declares a `funCode` or uses the old `s`. In SetPIR_OutputTrigOption the same variable is reused across the three GetModbus lookups: the buzzer, PIR_DO_0_OPTION and PIR_DO_1_OPTION. Every one of those references has to be renamed together or the code won't compile. The existing semantics stay as they are. A failed buzzer lookup falls back to address 278. A failed relay lookup skips that relay's write, but the value from the previous lookup stays in the variable. I am only renaming here.

Nothing outside these methods refers to these locals, so no other file needs to change. I should scan the rest of the file for any other `s` in these methods, such as in a 7000-series branch or the buzzer write path, to make sure none is left half-renamed. A string named `s` elsewhere would be a different variable and should be left alone.

Because this is a pure rename, the compiler is the main check. Beyond that, a test with a fake table could pin down the behaviour. GetPIR_SensorEnabled should still return 15 and log "not supported" when the table lacks the entry. It should also still read with the function code the table supplies, and fall back to 0x03 only when the table doesn't change it. Both setters should still write to 276 and 278 by default when the lookup fails.